Extracting from an image goes wrong on two kinds of entry. A folder with no entries does not come out as an empty folder. An entry whose name holds backslashes, such as `..\..\..\escaped.txt`, is written outside the folder the user picked. Extraction should recreate empty folders. It should refuse any name that leads out of the chosen folder and show the usual "Error." warning instead. This must hold for whole-folder extraction and for selected files.

The extraction test today builds its image with `Ui.MakeImage(0)`, which only ever holds default.xbe, media\intro.wmv and media\sub\a.txt, so it never meets an empty folder or a bad name. I am letting `MakeImage` take extra entries for media\sub. Then this test can add two of them. One is an empty folder, "empty", at sector 0 with size 0 and attribute 0x10. The other is a file reusing a.txt's data at sector 41 under the name `..\..\..\escaped.txt`.

The folder case extracts "media" into one folder. There, `one\media\sub` plus three levels up probably lands in `Ui.Root`, so the test asserts that no escaped.txt appears there. It also asserts that `media\sub\empty` exists as a directory and that the last message `Ui.Answer` reports is "Error.". That pins down the early return for a zero-size folder and the name check inside `extractFolderFiles`.

Selected-file extraction goes through `extractFile`, a separate path, so it needs its own check. I select the sub node in the tree, probably `Nodes[0].Nodes[0].Nodes[0]`, so the list view shows a.txt and the bad entry. I select both and extract into a fresh folder nested two levels deep, `a\b`. That way `..\..\..` again points at the root rather than failing for lack of parents. Then I assert no escaped.txt and a final "Error." message. The default.xbe/media case stays as it is.